When a downloaded picture has no file extension given and its address carries a query string (for example "photo.jpg?v=1.2"), the media file name gets its extension from the query. The name should be "John in 1920.jpg", with the extension taken from the address path.

The extension lookup in the import code scans the URL for a dot. It stops at the first dot it reaches, with no regard for a '?'. So with "photo.jpg?v=1.2" it can stop on the dot inside "1.2" and build an extension from the query. That happens only when the metadata's fExt is empty, because that is the only case where the URL is consulted. My fix accepts a dot only when the URL has no '?' or the dot sits before the first '?'. I prefer this to stripping the query up front because it keeps the existing scan and its extEnd handling intact. URLs without a query behave exactly as before.

The test downloads a tree and rewrites the photo URL to carry "?v=1.2". It blanks fExt, syncs, and asserts the sync returns 0. It also asserts that MediaFile holds exactly one row, "~\John in 1920.jpg".